The export code in the Model layer (saving grid data to HTML and XLSX through a save dialog) does not compile. Some names it uses no longer resolve from where the code sits, and the spreadsheet types the XLSX path needs are not in scope. I want it to build again with export working as before: the save dialog appears, the file-name check runs, and the file is written.

The code is in namespace Arm4.Model and imports Arm4.View. Each of the three export routines subscribes Classes.ExtendedPath.OpenSaveDialogFileOk to the dialog's FileOk. A using directive brings in types but not child namespaces, so from Arm4.Model the short name Classes does not reach what is probably Arm4.View.Classes. I will write View.Classes.ExtendedPath. Inside Arm4.Model, View resolves to the sibling Arm4.View, so this is the smallest edit. Importing Arm4.View.Classes and writing ExtendedPath bare would also work, but it pulls a whole namespace into scope and risks new name clashes in a file that already imports a lot.

The XLSX path calls ExportToWorkbook and works on workbook.ActiveWorksheet. I will import Telerik's spreadsheet model and the OpenXml XLSX format provider so the workbook types and the writer resolve. Those namespaces, plus the WinForms-style DialogResult the file already uses, probably make Message ambiguous. I will alias Message to Arm4.View.Message so the existing message calls still go to our helper. Other files also need their namespaces qualified (SendServer, for example), so this is one part of getting the whole project to build. To test, I will build, then export to both HTML and XLSX: the save dialog should still run the FileOk check, cancelling should return with no file, and the .xlsx should open correctly.